The host scene that sets up the menu UI for testing or preview builds the options controller and the hero select description panel. It does not build the hero select stage that shows player names, "unselected" particle effects and each player's position. As a result, that screen cannot be exercised here. The host should build that stage too, fully wired, so hero selection can be run and checked alongside the other menu pieces.

Right now this setup builds each piece the same way: create a GameObject, deactivate it, add the component, assign its references using the Child and Particles helpers, then activate it. The options object and the HeroSelectDescription panel are both built like that. The hero select camera stage is missing. Any code that needs a HeroSelectCameraController, or any flow through hero selection, probably finds nothing or fails. So I'll add a "HeroSelect Camera" object with a Camera and a HeroSelectCameraController. The local player and three other players each get a UILabel for their name and a particle object for the unselected state. Each also gets a fixed position: the local player at the origin, and the others spread to the sides and set back (-1.5,0,1), (1.5,0,1), (3,0,2).

I follow the same inactive-then-activate pattern so that Awake/OnEnable on the controller runs only after every field is set. Assigning after activation could hit null references. I still need to check what the Particles helper returns and whether it matches the field types on the controller, and whether the controller needs other fields set that I'm not covering. A test should confirm that the controller exists, that all four labels and particle references are non-null, and that the positions match these values after setup.